The character AI states pick animations and exit states by casting `ECharacterAnimationName` values to int at every call site. This is noisy, easy to get wrong, and scatters the naming of animation states. I want every state, walking included, to refer to animation ids through one clean shared set of named values.

In the walking state, `OnStart` handles a null parameter by calling `ExitState` with the int-cast IDLE value and returning. Otherwise it builds a `PathWalker` from the time service, the character view and the `WalkingPath`, then plays the cast WALK animation. `OnUpdate` exits with the cast IDLE once `PerformStep` reports the path finished. The other states (idle, ready, attack, damage, death, special skill, tower patrol) all repeat the same `(int)ECharacterAnimationName.X` pattern. So I'll move every one of them to a single set of int constants instead of keeping the casts. Some entries get clearer names along the way: ATTACK instead of ATTACK_BEGIN, and DEAD instead of DEATH.

The main risk is numeric drift. The tower patrol state still passes the stored int to `Enum.GetName(typeof(ECharacterAnimationName), …)`. Each new constant therefore probably has to keep the same value as its enum counterpart, and I need to check how `PlayAnimation`, `PlayBoxAnimation` and the animator read these ids. The walking behaviour itself doesn't change. A test should pin down three things: a null parameter exits with IDLE and creates no walker, a valid path plays WALK, and finishing the path exits with IDLE.